The payment QR dialog on the sale screens encodes whatever text it receives, such as the store code "S00001". No banking app can pay with that. It should show a QR code for the store's bank account, with the bank name and account number beside it. A store with no account should get no code.

Today FrmGetQRcode takes a string and draws it into pic_qr as a QR image. The test in this no-database class only checks that the code reads back as that same string. The dialog now needs to treat the argument as a store id and look up that store's bank_id, bank_name and accnum in tblStore. From those it builds a bank-transfer payload and writes the bank name and "STK" account number into lbl_text. That needs a database, so the QR test can no longer stay in SaleDialogsFormsTests. I am deleting it here and dropping the System.Drawing using it alone needed. The class summary shrinks to mention only the price entry.

The replacement test goes in the database-backed test class. It seeds one store row, decodes the image with ZXing, and checks that the payload contains the segment built from the bank's BIN and the account number. It also checks the label text. Finally it asserts that an unknown store id such as S00002 leaves pic_qr without an image, rather than failing or showing a wrong code.